Today anyone who reaches the install page can rerun the setup scripts against the database, even after the administrator account exists. Once that account is there, only an application administrator should be able to run them, and others should get a clear refusal. The first install, before any accounts exist, must still work.

The install test currently drops AspNetUserTokens and reruns Setup_1_Admin/1_Accounts.sql through the ordinary client. The script reaches the database, reports "Duplicate key name" and recreates the table. Once the controller refuses non-administrators whenever a user holds the Application Administrator role claim, that anonymous run has to come back with the refusal text. I check it with exact equality, and I also assert that the token table count stays 0, which proves the script never ran. Only after that does the same script run through an administrator client, and there I keep Contains for "Duplicate key name". The controller now joins several statement errors with newlines, so equality would be fragile there. The table count then returns to 1. I pull the information_schema query into one constant because it is used twice.

The fixture ran the scripts before the administrator existed. That only works because the role lookup tolerates a DbException while the account tables are missing, so that path has to stay intact. I also need to check that the fixture's AdminClientAsync signs in with the role claim the controller looks for.